On a log-scale axis, the non-log cached ends of the offset range are only refreshed when the offset range is recalculated. When the cache is rebuilt from the scale range alone, these values stay stale, so log-scale values are computed from outdated bounds. This can give wrong ticks or positions. They should stay consistent with the other cached values.

In the log-scale branch of CacheValues, the code recomputes _cachedMin, _cachedMinWithOffset, _cachedMax, _cachedMaxWithOffset and _cachedRange. It leaves _cachedMinWithOffsetNonLog and _cachedMaxWithOffsetNonLog alone. Only the other path, the one the existing comment ties to OffsetRange, refreshes those two by taking the antilog of the offset log ends. The comment itself says they are stale until that path runs, yet CalculateLogScaleValues reads them. So any change to the scale range that goes through CacheValues but not the offset path leaves CalculateLogScaleValues working from old bounds.

My fix is to set both non-log ends in CacheValues as well. I use axisScaling.Antilog on the freshly computed _cachedMinWithOffset and _cachedMaxWithOffset, the same formula the offset path uses, so the two paths cannot disagree. I could call the offset routine from CacheValues instead, but that probably does more than I need. The non-log branch does not need this, since those fields are only meaningful for log scale. I also update the comment so it no longer calls them stale. A test should change the scale range on a log axis and check that the log-scale values reflect the new range without an explicit offset update.